The item-sync hooks give local variables names that are unclear or misleading. In the pickup hook and the give-item hook, the before-counts are called gPermBefore, gTempBefore and gChanBefore, and the "g" prefix means nothing to a reader. Elsewhere in the mod, a flag that means "this player is local" is called localize, a teleporter's charged flag is called awake, queued tuples are read through Item1 and Item2, and there are other terse names. The variables should say what they hold, so that the grant-detection logic is easier to review and maintain. Behaviour and output must not change.

The pickup hook works like this. Before calling orig, it reads three counts from grantInv for the granted item index: permanent, temporary and channeled. After orig returns, it treats the pickup as granted only if at least one of those counts went up. It then passes the same three values to BuildGrantItemRef for the payload. The give-item hook follows the same pattern on self. It sets haveBefore only when all three reads succeed. If they do not all succeed, or if no count went up, it returns without an event. All six of these locals carry a "g" prefix, and nothing in the method explains it. A reader has to work out that the prefix adds nothing, since the names already end in Before and the values come straight from the GetItemCount calls.

The same thing happens in other files, and I want to fix them together. In the run summary, a boolean that means "this network user has a local user" is named localize. That reads as if something is being translated. It feeds statsKnown together with isServer, so isLocal is the honest name. In the teleporter block, awake holds tp.isCharged and is emitted as is_charged, so it becomes charged. The shop loop and the printer loop each name a PickupIndex pi, which I spell out as pickupIndex. In the owner lookup, pcStateMaster holds a playerCharacterMasterController, and pcmc matches how the run summary code already names that type.

For the tuple queues I could write small struct types. But giving the existing value tuples element names is smaller, and it keeps the BoundedQueue construction the same. _requests becomes (Session, Type, Journal) and _journalStreamQueue becomes (RunId, Entry). The consumers then read req.Session, req.Type, item.Entry and item.RunId in place of Item1 and Item2. Tuple element names are a compile-time label only. The field declaration can carry names while the constructor stays written with unnamed element types, because the underlying types are identical. Anything else that reads these queues through ItemN still compiles, but it should be switched over too for consistency. I'll look for any remaining uses.

Scope is the main risk. Every use of a renamed local has to be caught. In the pickup hook that means the declaration, the three assignments, the granted comparison and the BuildGrantItemRef call. In the give-item hook it means the declaration, the try block, the early-return condition and the haveBefore branch of the payload. Each pair of methods declares its own set in a separate scope, so reusing permBefore in both causes no clash. I also need to make sure none of the new names shadows a field or parameter. A name like charged or isLocal could collide in a larger method, so I'll let the compiler confirm that.

This is a pure rename. The comparisons stay exactly as they are: strictly greater than for granted, and less-than-or-equal on all three counts for the early return. The catch paths, the "Idle" default and the is_charging derivation from the state name are not touched, and neither is the run-end null marker check.

There is nothing new to test, but the existing behaviour should stay pinned. A pickup that raises any one of the three counts must emit a "pickup" event with the right before-counts in the item block. A give_item whose count reads fail, or that leaves every count at or below its before value, must emit nothing. The teleporter block must still report is_charged from isCharged. Journal rotation must still open a new file when the run id changes and close it on a null entry.